ClassifMutationLogic no longer builds now that the folder kind on Folders is probably typed differently, so its comparison against the literal 10 is rejected. It also carries using directives it no longer needs. It should compile cleanly again, and the query that finds cabinet folders must still pick exactly the same rows: folders of kind 10 with more than zero users.

The query in ClassifMutationLogic goes from the joined jobs to DosAcls, then to Departments that have an IsnCabinet, then to Folders filtered by FolderKind == 10 and UserCount > 0, and yields IsnDosAcl and IsnFolder pairs. If FolderKind is now an enum, as I suspect, C# will not compare it with the integer 10 implicitly. I could swap the literal for a named enum member. But I am not sure which member stands for 10, and guessing wrong would quietly change which folders are picked. Casting to int keeps the value the code already uses. EF Core should translate that cast to a plain compare on the column. That holds if the enum's underlying type is int, which I should check. The UserCount > 0 filter and the nullable join on IsnCabinet stay as they are.

While I am in the file I will drop the using directives for JobLogic, Entity.Attributes and Threading. Nothing in the class appears to use them anymore, but I should confirm before deleting them. A test should check that a kind-10 folder with users is returned, and that a kind-10 folder with zero users or a folder of any other kind is not.